Queries whose criteria use a set constraint (an "in these values" filter) on fields such as CasingHeadPressure or CompletionName fail with an invalid cast when the values are not held as an exactly typed array. Such filters should work whatever collection the values are supplied in.

Today, when SetConstraintValues is not null, the query builder casts it straight to Double[] or String[] before passing it to CreateDataValue. That cast works only if the runtime object really is that exact array type. If the values arrive as an object[] or a list, which is probably common given how the criteria are filled, the cast throws InvalidCastException. I want to enumerate the values and convert each element instead, using Cast<Double>() or Cast<String>() followed by ToArray(). This needs System.Linq imported and relies on SetConstraintValues being at least enumerable. The same direct-cast pattern exists across many generated criteria classes (WaterCut, BaseFrequency, Comment and others), so I apply it everywhere rather than only here.

Cast<T> only unboxes or reference-casts. A boxed int in a Double set still throws, and converting it would need a different conversion I am not adding. The null check stays in front, and an empty set gives an empty array. A test should build a set constraint from a list and from an object[] and check that the parameter binding holds the same values in the same order.